When a player finishes or queues a research, every unit that player owns gets its attributes recomputed, and a harvester carrying a load loses that load. Its content is reset to the starting content. Harvesters in the field should keep what they carry, and only new, queued or prototype units should start with the starting content.

Right now recacheAttributes always replaces content with a fresh Warehouse built from getStartingContent(), plus any startingContentModification. Queuing a research makes the player suggest a recache, so a drone halfway through a gather run silently drops its cargo. I want to keep the reset only when content is still null or the recache is not deep. In those cases the unit is new, queued or a prototype and should get its starting load. A unit already in play keeps whatever it holds. I am not adding a separate save-and-restore path around the recache, because a condition in the one place that sets content is simpler.

The existing gather test in EngineTests should pin this down. Let the drone gather at least 10, then queue a research on the depot with w.Train(near, 1). After two ticks the drone's content must equal the load it had. Only after that do I record the owner's starting resources, so the delivery check still expects a full load of 10 or more, and still expects the drop-off at the nearer depot.